The code that copies an editor revision's contents into a new revision no longer builds against the current database and content API. The branch enum, the copy-location call, the result field and the error code it uses have all changed. IContent no longer gives the content's type or location either. The copy path needs to compile again and keep its behaviour: each copied content gets a fresh row under the new revision, with the right type and location.

Right now the lookup of the source revision filters on `ralveto.db.BranchType.editor`, but the schema calls the enum `ProjectBranchType`. The copy loop calls `copyContentLocation` with `content.getId()` and `from.work_directory`, checks `contentMoveRes.code`, and fails with `ErrorFS_UnableToCreateDir`. The new row is then filled from `content.getContentType()` and `content.getLocation()`. None of those names fit the current API any more. The copy call now takes the content itself and a folder path, and `Prj4_FolderPath()` on `from` gives that folder. The result code lives in `res`, and the generic I/O failure is `Result.IOError`.

Since IContent no longer carries the type or location, I cast to the concrete `Content`. I read `content_type` from it, and the location from its `responce.location`. The type is only known where the contents are collected: `idx` is cast to `ContentType` when each content is created. So I store it on the object right after the null check, before adding it to `copy_contents`; otherwise the later insert would probably see a default value. The cast assumes every `IContent` in that list is a `Content`, which needs a look at the creating call.

The existing order of `content == null` after the call stays as it is for this fix. A test should copy a revision that has several content types and check that the new rows are under `cur.id`, have fresh uuids, and keep each type and location. It should also check that a failed copy returns `IOError`.